The agent test suite does not cover several behaviours the agent now has to get right. A malformed config file should fall back to the defaults instead of stopping the agent. A request sent from a browser page whose origin is not in the configured list should be refused with 403. During recovery, "print_mf_close" must not close an unpaid ticket. Resuming payment with no open ticket must say so. A resumed split payment must still complete against the ticket total. These paths touch real receipts, so the suite needs to pin each of them down before a regression reaches a register.

Today AgentConfig.Load reads and deserializes the file with nothing around the call, so a truncated or hand-broken JSON file throws straight out of Load. On the HTTP side, WriteRaw always sends "Access-Control-Allow-Origin: *" and never reads an Origin header, so any page can drive the register. The recovery loop also ignores the return code of FP3_GetCurrentHandle. The fixes for these live in other files. In this test file I only add the checks that keep them in place, and I extend the existing facts rather than building new fixtures, because most of the checks need the agent already running, and some need a ticket in a known state.

For the config I write a deliberately broken file into DataDir next to the log the health test already reads, and I assert that Load gives back ListenPort 17999. That is the default, and it is also the value Load falls back to for an out-of-range port. For the origin check I use the Call helper with its new origin argument. A POST to /gmp3/report-x from an origin that is not on the list should come back with _status 403 and ok false. The plain Post in the same test still has to succeed, so requests without an Origin header keep working.

For recovery I add a separate fact. It opens a ticket with one item and no payment, then runs print_mf_close. I expect ok false, a message that mentions FP3_Close, and has_open still true. A ticket that was never paid must not be closed as if it had been printed. The test then cleans up with void_all_close so the later tests do not inherit an open ticket.

For payment I extend the existing resume test, which ends with no ticket open. Calling /gmp3/pay with resume_open_ticket set should answer "cihazda acik fis yok" and leave the register empty. Then I set up a partial payment again with PartialPay(5000, 2000) and resume in payments_only mode, sending several parts of 2000, 1000 and 1000. The expectation is "odeme basarili" and a total_payment of 5000, so the agent reconciles the parts against what the register still has open. I still need to check exactly how the pay path assigns the remainder to the last part.